Saving a profile leaves the shared SQL connection stored in settings open whenever the save fails. If the stored procedure call throws, for example because the server rejects it or serialization of the profile fails, the method exits before it reaches the close. The connection then stays open for the rest of the session. The save should still report its failure to the caller, but the shared connection must always end up closed afterwards, whether the save succeeds or not, so later database work starts from a predictable state.

The save method decrypts the user id from sUser and opens sSqlConn if it is not already open. It then runs [__i-sys_Zapisz_Parametr] with the app name, NazwaProfilu, the user id and the profile serialized by JsonConvert. Only after that does it close the connection when the state is Open. The command is inside a using block, so it gets disposed. The close, however, is ordinary code that follows the block. Any exception from the command, the parameters or ExecuteNonQuery skips it, and the shared connection stays open.

I plan to put the command in a try and move the state check and close into a finally. I will not add a catch. This method currently lets exceptions reach its caller, and swallowing them would hide failed saves. The load and the other save path in the sibling view-model already use try and catch. There I only move the close into a finally and leave their empty catches as they are. The Open call and the user-id decryption stay before the try. If decryption or Open throws, the close is not attempted. That is acceptable, because a failed Open leaves nothing open, and a failed decryption happens before anything is opened. A comment in the load method still says that the close runs only on success. It needs updating to say that the finally block closes the connection, after an exception too.

A test should make ExecuteNonQuery throw, for example by pointing at a procedure that fails. It should assert that the exception still reaches the caller and that sSqlConn.State is Closed afterwards. A second check should confirm that a successful save also leaves the connection closed. The profile must still be persisted exactly as before.